When the dialog box opens, it disables every other UI camera. When it closes, it re-enables only the one with the highest depth. Any other UI cameras that were active before the dialog stay switched off, so parts of the interface stop responding. Closing the dialog should bring back exactly the cameras that were enabled before it opened.

On open, the code loops over Array. It tracks the maximum camera depth and sets each UICamera's enabled to false. It does not record which cameras were enabled beforehand. On close, it resets uic.camera.depth to -1 and searches the other cameras for the one with the largest camera.depth, starting from a maxdepth of 0. It re-enables only that one. That is a guess at "the previously open camera". It fails when several cameras were active. It also fails when the right camera has depth 0 or lower, because then none is restored. And it can turn on a camera that was disabled before the dialog opened.

The fix is to keep a collection on the component and add each camera in the disable loop if it is enabled just before being turned off. On close, I enable exactly the cameras in that collection, keeping the existing null check and the check that skips this object. This restores the real prior state rather than inferring it from depth. A test should open the dialog with two enabled cameras and one disabled. After closing, the two should be enabled again and the disabled one should stay off. Cameras with depth 0 or lower also need covering.